Reverse-marking consumables for a shipping order catches more than it should. When the reverse-marking call runs for one order, any consumables-shipping history whose order id merely contains that id gets marked too. For example, "SO1" also marks "SO10". This corrupts the history of unrelated orders that happen to share a prefix or substring. Only the consumables uses recorded against exactly the requested order should be reverse-marked, and a test should keep it that way.

The reverse-marking service builds a dynamic query to find the histories it marks. It filters on the consumables-shipping module code and on ORDER_ID, but the ORDER_ID condition uses QueryMethod.Contains, and the comment above it says outright that every history whose ORDER_ID contains the given text is marked. Order ids are free text and can easily nest inside one another, like "SO…" and "SO…0", so a reversal for one order marks its neighbours' histories as reversed too. I'll switch that condition to QueryMethod.Equal and reword the comment to describe an exact match. I could trim or normalise the id instead, but the request always carries a full order id, so equality is the correct meaning. Whether other callers depend on the substring behaviour still needs a look. It probably isn't deliberate.

The test should reproduce the nesting case directly. I create two shipping orders, one id and the same id with "0" appended, and record one consumables use against each through ConsumablesHistoryService/Create with CONSUMP_CONFIRM "N". Then I call ConsumablesShippingReverseMarking for the shorter id. The test reads back ORDER_ID and REVERSE_MARKING for the owner, ordered by ORDER_ID. The shorter id should read "Y", and the longer one should stay unmarked. I treat a null REVERSE_MARKING as empty so the assertion does not depend on how an unmarked row is stored.